Several local variables across the mod have misleading or sloppy names. One example is `eitrRegenHunderds` in the armor tooltip code: it is misspelled, and it suggests the value is already in hundreds when it is a fractional modifier. Others are `item_itemData`, `kv` and `skill2`. These should be renamed clearly so the code reads correctly, with behaviour left unchanged.

In the armor tooltip, the code reads `sh_mod_eitr_regen` from `m_customData` with a default of 0. It only appends the regen line when the value is above zero. That line shows `(int)(value*100f)`, so the stored value is a fraction such as 0.1, and the tooltip turns it into a percentage. The name `eitrRegenHunderds` is misspelled and implies the opposite scaling. I'm renaming it to `eitrRegenModifier`, which matches the neighbouring `armorModifier`. A comment on the variable would be the other option, but the wrong name would remain. The same cleanup covers `item_itemData`, `kv`, `skill2` and the parameter `skill_type`, which become `slotItem`, `prefab`, `playerSkill` and `skillType`.

Only local variable and parameter names change. The customData keys, the localisation keys and the `> 0` check stay exactly as they are. Saved item data and the tooltip text are therefore unaffected. A quick check should confirm that an item with regen 0.1 still shows 10 in the tooltip and that an item with 0 shows no regen line.